Comma-separated CSV sources saved in a legacy code page such as Windows-1252 need to import with their text intact. Today the import test covers only plain ASCII CSV, so a name with an accented character is never checked. We want coverage that an explicitly chosen encoding is honoured.

The existing XLS/CSV import test writes its CSV through the Source helper, probably with its default encoding, and the content is pure ASCII ("Dora"). So it shows that the "survey=," separator option splits the quoted "yes, surely" field correctly, but it says nothing about how bytes are decoded. A file written in code page 1252 containing "ñ" would be garbled under a UTF-8 default, and nothing would catch it.

I'll write the file myself with File.WriteAllText and Encoding.GetEncoding(1252), so the bytes really are single-byte 1252 and not UTF-8. Then I'll pass "encoding=1252" next to "survey=," and assert that the name attribute comes back as "Doña". The existing quotations check stays as it is. GetEncoding(1252) may need the code-pages provider to be registered on .NET Core, so that needs a look. The importer also needs to accept the encoding option. I'll rename the test to say that it covers encoding.